The pressure-module type enum, BoardPMType, has many alias names for the same module: INNER_HIGH, IPMH, High and others all mean PMH. Different parts of the code pick different aliases, so it is hard to tell which module a given branch handles. We want one name per module type across the code base, with the aliases gone. Updater behaviour, such as CAN model codes and display names, must not change.

The updater keeps its module type in _ModuleType, which defaults to BoardPMType.INNER_HIGH. It maps that type to a CAN model byte: 0x81, 0x82, 0x83 or 0x85, or 0x81 by default. It also maps each type to a language resource key for display, and both switches are written with INNER_HIGH, INNER_LOW, OUTER_HIGH and BAROMETER. These names exist only as aliases in the enum. INNER_HIGH is plainly equal to PMH. The others probably map to PML, ExtA and ATM, but I need to confirm each one against the enum before the aliases go. BAROMETER in particular has to land on ATM and not BPM, or the 0x85 code and the barometer label would attach to the wrong module. Once the aliases are deleted, these references stop compiling, so I switch the updater to the canonical members. I am not adding a compatibility layer, because keeping the aliases is exactly the ambiguity being removed.

The underlying values stay the same, so the default module, the byte codes and the resource keys should behave exactly as before. The same rename is needed in Program's _ModuleTypes array and in every other caller that used any alias. A small test should pin down the byte code and the display-name key for each of PMH, PML, ExtA and ATM. It should also check that any other type returns 0x81 and an empty name.